Two contact imports are broken. Banks imported from the foreclosure lender (bank) list never show up in that list afterwards. Agent imports drop the "Company Name" column, so imported agents appear without their company. Both should work like the other contact imports.

The agent import maps its "Company Name" column with SupplierFieldIndex.CompanyName even though the collection holds AgentEntity rows. That is an index from another entity, so the value never reaches the agent's Companyname field. I need to switch it to AgentFieldIndex.Companyname. Separately, uiForeclosureLenderList appears to have no Importing override of its own. Running an import from the bank list probably falls back to a base behaviour that does not build LenderEntity rows through BankImportBuilder, so nothing new is listed. I plan to override Importing there, run BankImportBuilder, and add each entity from ImportedEntities to the list with AddEntity, following what the other lists likely do.

The tests follow the existing ImportsTests style. One builds the list through ForeclosureBankItem().ListForm and imports two lenders by "Last Name". The other imports agents with a company column. Each asserts on Listed values. They filter on unique prefixes and skip Nothing so that rows from other tests do not interfere. The asserts are order-sensitive, so the lists must show rows in import order.